The private backing fields in the Prestashop customer thread model have garbled casing, such as `_idcOntact`, `_idcUstomer`, `_idlAng` and `_idsHop`. They are hard to read, hard to search for, and do not match the public properties they back (`IDContact`, `IDCustomer`, `IDLang`, `IDShop` and the rest). I want them to use ordinary camel case that follows the property names. The column mappings must keep working and the public surface must not change: same property names, types and nullability, and the same change notifications. Several other model classes have the same problem and should be handled the same way.

In this class every `id_*` column is backed by a private field whose name puts the capital letter one position too late. `_idcOntact`, `_idcUstomer`, `_idcUstomerThread`, `_idlAng`, `_idoRder`, `_idpRoduct` and `_idsHop` are examples. Each field is referenced in three places: in its declaration, in the `Storage=` argument of its `[Column]` attribute, and in the getter and setter of the public property. The public names are already sensible (`IDContact`, `IDCustomer`, `IDCustomerThread`, `IDLang`, `IDOrder`, `IDProduct`, `IDShop`), so only the private side is the problem. It is unclear how the fields got this casing, but it makes the code awkward to read and grep, and it invites typos.

The fix is a plain rename to `_idContact`, `_idCustomer`, `_idCustomerThread`, `_idLang`, `_idOrder`, `_idProduct` and `_idShop`. The important detail is that `Storage` is a string, not a symbol. An IDE rename of the field would update the declaration and the accessors but leave the attribute text alone. The mapper would then look for a member that no longer exists, and that would probably only fail at runtime when the mapping is built. So for every field I change all three places together and keep the string exactly equal to the new field name, including case.

I could have dropped `Storage` and let the mapper go through the property setters. That would change behaviour, though. When materialising rows, the setters would call `SendPropertyChanging` and `SendPropertyChanged`, which the current field-level storage avoids. Keeping `Storage` and only fixing the names leaves the runtime behaviour identical.

Everything else in the class stays as it is:
- The nullable fields stay `uint?`: `_idCustomer`, `_idOrder` and `_idProduct`.
- `id_customer_thread` keeps `IsPrimaryKey=true, IsIdentity=true`.
- The `CanBeNull` and `DbType` settings are unchanged.
- The `SendPropertyChanged` string arguments already use the public property names, so listeners see exactly the same events.
- The existing comments about nullable comparison and identity assignment still apply.
- The non-id fields (`_dateAdd`, `_dateUpd`, `_email`, `_token`) are already well named and I leave them alone.

Other model classes in this namespace have the same pattern, for example `_idlAng`/`_idsHop` in the language/shop keyed classes, `_idcUstomizationField`, `_idiNfo`, and the cart's `_idaDdressDelivery` and `_idcArrier`. They get the same three-place treatment. One case is special. In the cart, `_allowSepErAteDpAckage` should follow its property name `AllowSEPerAteDPackage`, so it becomes `_allowSEPerAteDPackage`. That property name is odd, but renaming it would be a public change and is out of scope. Before finishing I still need to search the project for any remaining references to the old field names, whether in reflection, partial classes or hand-written queries.

For tests, the most useful check is a reflection pass over every mapped type in the namespace. For each `[Column]` with a `Storage` value, it asserts that a private field of exactly that name exists and that its type matches the property type. That catches any attribute string that was missed. In addition:
- A round trip on a customer thread should confirm that `IDCustomerThread` is assigned by the database on insert.
- Nulls read from `id_customer`, `id_order` and `id_product` should come back as null.
- Setting `IDCustomer` from null to 0 should still raise both change events, and setting it from null to null should raise neither.